In the restart notices code, the local flag read from the "windows-update" entry in the state flags is named `windowsInterrupted`. That name suggests Windows interrupted something. What the flag really records is that the pending restart was reported by Windows Update, and it only picks which message text is shown. The name should say what the flag means, so readers of the window, soon and pending branches do not misread why the wording differs.

Today the method reads `state.Flags.Contains("windows-update")` into a bool called `windowsInterrupted`. It then uses that bool in three places: the in-window notice under WindowCategory, the soon notice under SoonCategory, and the pending notice under PendingCategory. Each of the three picks between a message that starts "Windows Update reports a restart is required." and an alternative wording. The comment above the flag already says it only chooses wording and that the phase logic does not depend on it. "Interrupted" fits neither the flag string nor the messages, so I am renaming the bool to `fromWindowsUpdate` to match its source and what the text says. Nearby code in the sensor loop is getting the same treatment, with names like `restartState`, `kernelStopReported` and `textCredentials`/`textTo` replacing vaguer ones. So this belongs to a wider pass on names, not a change to behaviour.

The rename is local to this method. Nothing outside reads the variable, so the only edits are the declaration and its three ternaries. The flag string, the categories, the Severity.Low levels and every interpolated message stay exactly as they are. Renaming the flag string itself is not an option, because other code probably writes "windows-update" into the state. No new test is needed beyond the existing ones. If wording coverage exists, it should still check that the Windows Update text appears only when the flag is present, and that the phase chosen is the same either way.